The report generation code has small readability blemishes: a typo in a comment ("tsk-frames") and needless one-use temporaries in the coordinate formatting helpers. I'd like these tidied so the code reads cleanly. Behaviour and output must stay exactly the same.

This is a cleanup pass across the report code, and in this file there are two spots. The comment above the task frame rotation check says "tsk-frames". I'll correct it to "task frames". The check itself stays as it is: an EulerZYX on the task frame that is not almost equal to zero sets CanGenerateImageReason to InvalidTaskFrameRotation. In the nested helper, DocX and DocY each put TransformX or TransformY into a local `d` and then pass it straight to FormatValue. Inlining the call says the same thing with less noise. I considered leaving the locals in place for debugging, but they add nothing there.

The results can't shift. Each transform is called once, before FormatValue, just as it is now. It's a pure expression rewrite, so edge values such as NaN or very large coordinates get the same transform and formatting. Nothing else in this file has to change. Existing tests or report output comparisons on the generated coordinate strings should pass unchanged. Those are what pins this down, not any new test.